When the app runs under Mono on Linux, calling the window-dragging helpers in WinApis (ReleaseCapture, SendMessage) throws, because user32 isn't there. Callers should be able to use these helpers on any platform. Where the native calls can't be made, they should do nothing instead of crashing.

Right now WinApis exposes ReleaseCapture and SendMessage as public extern declarations bound straight to user32.dll. On Mono under Linux that library can't be resolved, so the first call throws. That is probably a DllNotFoundException, or an EntryPointNotFoundException if something maps the name but lacks the export, and the calling code doesn't expect either. I'd rather not add a platform check at every call site. Instead I keep the public names and signatures so callers compile unchanged, make the externs private under different names with EntryPoint pointing at the real exports, and wrap each one.

Both exception types derive from TypeLoadException, so one catch covers both. On failure ReleaseCapture returns false and SendMessage returns 0, which is what a no-op looks like to callers. Callers that act on those return values still need a look. A test should confirm that on Windows the calls still reach user32, and that where user32 is missing they return false or 0 without throwing.